The complaint-handling screens have many spots where a local list is created empty and then immediately replaced by the result of a fetch call. There is also a string set to a placeholder and overwritten on the next line, and several helpers that store a query result in a temporary only to return it. This noise makes the screens harder to read and review, and it allocates objects that are never used. I'd like these spots tidied so each value is declared where it gets its real value. Screen behaviour, queries and error handling must stay exactly as they are.

In this activity the same shape repeats again and again. A local such as lstDetails, lstDetailsCurrLoc, lstBUDetails, lstOfflineComp, lstVNo, lstTD or lstPrimary is set to a fresh empty list. On the very next line it is reassigned from a helper like fetchDetailsOnModelNo, fetchBU, fetchComplaintDetails or fetchPrimaryDefect. The empty list is never read. It is allocated and dropped at once. FileNo in the camera handler works the same way: it starts as "0" and is replaced straight away by ImgID joined to ComplaintID. The three scalar helpers are similar. The one that looks up issue_id from TERT_SEC_DEFECT_LINK, the vendor_site_code_alt lookup and the WARRANTY lookup each put db.ExecuteScalar's result into returVal and then return it. UpdateComplaintDetails awaits Task.Run into ClsID and returns that.

None of this is a bug. It is the reason the code is tiring to read. A reader who sees a new list can fairly wonder whether the empty default matters, for example as a fallback if the fetch fails. It never does, because the assignment is unconditional and comes right after. Declaring each variable with its real initializer removes that question. It also drops an allocation on paths that run on every scan, spinner change and screen load.

I want to check that folding these lines together changes nothing. For the lists, the variable already holds whatever the fetch method returns, including null if it ever returns null, because the empty list was overwritten either way. So any later .Count or foreach sees the same value. For the scalar helpers, ExecuteScalar is called at the same point inside the same try, so an exception still reaches the same catch. Returning the expression directly only skips a named temporary. For UpdateComplaintDetails, returning the awaited Task.Run result directly keeps the async method and its await, so exceptions and continuation behaviour stay as they are. FileNo ends up with the same string.

I could go further here. Some of these methods could drop the explicit type and use var, and UpdateComplaintDetails could return the task without awaiting it. I am choosing not to do either. Keeping the explicit List<...> types matches the rest of the file and keeps the element type visible where the list is later iterated into CItem entries. Removing the await would change how exceptions surface to callers, and that is no longer purely cosmetic. I also leave every condition, query string and spinner-population loop as it is. Changing logic in the same pass would hide behavioural changes inside what should be a no-op cleanup.

The same pattern appears elsewhere in the project, so I will fix it consistently there too. The complaint list adapter's constructor builds an empty OfflineComplaint list before assigning fetchComplaintList(). The list activity's listView_ItemClick declares parentView on one line and assigns it from listAdapter.GetView on another. Both become single declarations with initializers, and their nearby comments stay in place. It is probably worth a search for other new List<...>() lines followed directly by an assignment, but I will not assume there are more.

Since the behaviour should be identical, testing means confirming nothing moved. A scan with a valid barcode should still fill the product type, model and BU. Choosing primary, secondary and tertiary defects should still repopulate each spinner with its "Select ..." placeholder first. Loading an existing complaint should still show its saved details. The vendor, warranty and issue-id lookups should return the same values, and go through the same catch path when the query fails. Capturing a photo should still name the file from the image id and complaint id.